When a connection is set up over TCP or over a USB virtual COM port, the communication object does not keep track of which transport it is using. Code that has to act differently per transport cannot tell them apart. The object should record the active port type whenever either kind of port is configured.

Right now the TCP setup splits Address on ':' into Tcp_Address and Tcp_Port and wires the open, close and transmit callbacks to porttcp. The VCP setup assigns Vcp_Port, can set callbackSleep, and wires the same callbacks to portvcp. After that the object only holds delegates, so nothing says whether it is on TCP or USB. Comparing delegate targets or checking the address format would work but is fragile, so I'll keep an explicit portType field. Each setup path sets it to the matching Types.PortType value, PORT_TYPE_TCP or PORT_TYPE_USB, alongside its callbacks.

The enum and the field probably live in other files and still need a look, as do the places that will read portType, and any default value it has before either setup method runs. I also need to check for other setup paths that should set a type. A test should configure TCP and then VCP on the same object and confirm portType follows the most recent call.